When a projectile's path list has not been created yet, the curve waypoints are lost. The helper makes a fresh list when it is given null, but the caller never receives that list and keeps a null reference. Callers need to receive the populated list whether or not it existed beforehand, so projectile paths are never silently empty.

Bezier2.GetPointsFromCurve takes a List<Vector2> and, if it is null, assigns a new List to the parameter. Its doc comment promises "if null it is created". But the list is passed by value, so that new instance only lives inside the method. A caller with a null pathWayPoints still holds null afterward, and any later indexing or iteration over it will fail. That fits the documented contract badly. Making the parameter ref lets the assignment reach the caller's field. I prefer that to having every caller pre-allocate the list, because it keeps the lazy-creation behaviour the comment already describes. Changing the method to return a list would also work but churns more call sites.

Since the signature changes, every caller must pass ref. That includes both call sites in this projectile class and the one in the other file. Other callers elsewhere still need a look. Ref also requires pathWayPoints to be an assignable field or local, not a property, which is probably already true. A test should call GetPointsFromCurve with a null list and assert that the caller's variable is non-null and filled afterward.